The AttrType.Visibility enum has several names for the same states: Hide, Invisible and Hidden for hidden, and Show, VisibilityType and Visible for shown. Collapsed is also spelled CollapseType. Dialog and widget code should use one name per state, so visibility logic reads the same everywhere and is easier to search and maintain.

In this dialog, the constructor sets statusDlg to AttrType.Visibility.Hide so that only the input panel shows at first. On the OK path, findDlg is set to Hide and statusDlg to Visible. So this one file already mixes Hide and Visible for the same enum. Across the dialogs and widgets, the hidden state is written as Hide, Invisible and Hidden, the shown state as Show, VisibilityType and Visible, and the collapsed state as CollapseType. I'm choosing Hidden, Visible and Collapsed because they already appear in the code and read most naturally.

Here, the two Hide uses become Hidden. The existing Visible stays as it is. I'm assuming Hide and Hidden are the same value and that Invisible, Show and VisibilityType map the same way. Before relying on that, I need to check the enum definition. This matters most where code compares values rather than assigns them, such as the Update check against Show. If any alias had a different numeric value, behaviour would change. The other dialogs and widgets need the same renaming. Once no callers remain, the old aliases could probably be removed. A test should confirm that statusDlg starts hidden and that after OnOK succeeds, statusDlg is visible and findDlg is hidden.